The NGUI widget tests carry several cases that probably duplicate coverage the suite already gets elsewhere, or that lean on shared global state. These are the value animation counting to its target, the repair bar, the waiting-room row, and the shipped localization table. The suite is being trimmed alongside related test files so that each behaviour is pinned in one place and the suite stays quick and stable. These cases should go. The remaining widget tests should keep passing unchanged, with no leftover helpers or imports that only the dropped cases needed.

This test class currently exercises a set of NGUI-facing components in isolation. Four cases are the ones to drop. One makes GUIValueAnimation count a label from 0 to 250 with a 0.25 s duration and checks that it is still enabled after two frames, reads "250" and is disabled after half a second, and reports intermediate and final values through callbackChanged. One sets SAUIObjectRepair to endTime 10 and leftTime 7.5 and expects a 0.25 bar with "7", then "N/A" and a full bar when infinity is set. One checks that SAUIWaitRoomPlayerItem flips its toggle instantly while inactive and swaps the nickname effect colour. The last loads the CSV table, switches Localization.language between English and Korean, and checks SAUIObjectRepairTime and UILocalize output.

The need is breadth without duplication. The same cleanup is happening next to this class: device-layer tests leave the engine test file, two antenna mode tests fold into one run that also follows the rewards back to the lobby, and a protocol round-trip test goes. The per-widget cases here fall in the same category. Each pins fine-grained formatting such as "7", "N/A", "Repaired in 3 s", "Not owned" and "미보유", and these break on harmless copy or rounding changes while adding little beyond what the broader runs probably already touch. I should still confirm that the end-to-end runs reach these screens before I rely on that.

I could mark the cases skipped or loosen their assertions instead. Skipped tests are dead weight that drifts out of date, and loosened assertions would test almost nothing. Deleting them is cleaner. I keep ValueAnimationWithABarTotalShowsProgressAndCountOverTotal, so GUIValueAnimation itself still has a direct test. The message-line, lobby-drag and recycling-list tests stay untouched.

The localization case needs extra care. It calls GUIManager.SetLocalizationPath("CSV") and changes the global Localization.language, restoring the language in a finally block but not the path. Once it is gone, no test in this class mutates that global, which is a small win for the shared "Engine" collection. Other tests still call Localization.Get, for example the watch-mode text in the mode tests. I need to check that they do not silently depend on this test having set the path first, since test order could have been masking that.

Beyond deleting the methods, I have to tidy what they leave behind. The counting test was probably the only user of List<float> here, so the collections import may become unused. Helpers such as Inactive, Child and Spawn need a look to see whether the remaining cases still call them. The same goes for any Object or Color usage that only the dropped cases had. In the sibling files, the protocol tests now take GameRun.FreePort() instead of a private copy, and the engine tests drop their DialogReceiver and the networking and IO imports. These belong to the same sweep and have to compile together.

For verification, nothing new needs to be asserted. What matters is that the whole suite still builds with no unused-symbol warnings and that every remaining NGUI test passes, both on its own and in collection order. The merged antenna run should still see the win reported to the server, with win points of 30, one win, a grade-1 box, positive daily box points, and the lobby showing the progress label. That keeps the reward path covered now that its standalone test is gone.